The helpdesk domain enums were reshaped. TicketStatus now has Closed, Solved, InApproval and Suspended in place of the old status names, and other subject and filter-type enums were renamed. The filter ordering service no longer compiles, because it spells out hand-picked member lists for action types, notification subjects and ticket event types, and it keys status ordering on the old names. Filter ordering should keep working and stay in step with these enums without someone re-listing every member each time a value is added or renamed. Status ordering should use the new status names.

The ordering service builds a fixed list of members for three enums and uses each member's position in that list as its sort key. OrderAutomationFilters hard-codes eight TicketActionType values. OrderNotificationFilters hard-codes six NotificationSubjectType values. OrderTicketEventFilters spells out eighteen TicketEventType values, starting with Reopened and ending with ExecutedFromEventAutomation. OrderTicketFilters gives Completed, Rejected, WaitingForApproval and Unassigned the fixed keys 6, 5, 4 and 3, and every other status sorts by its own int value.

Now that the enums have changed, these lists name members that may not exist any more, and the build breaks. The deeper problem is that each list is a second copy of its enum. Any member left out gets index -1 from IndexOf, and a filter on that type quietly sorts ahead of everything else. The comment next to the event comparer already warns about this. Every edit to an enum risks another gap like that.

I could patch each list to the new names, but then I still have three lists to maintain by hand. Instead I build each list from Enum.GetValues on the enum type and cast the result to the typed array. The order then comes from the enum itself, and every defined member has an index. One thing to be careful about: GetValues returns members sorted by their underlying value, not in the order they are declared. So the new order is numeric order. For the event types this probably no longer puts Reopened first, and the automation and notification order may move too. I accept that because it is one rule that is easy to predict. The event comment changes to say that a missing value sorts first and no longer mentions Reopened. With the full enum in the list, a value only goes missing when an undefined int has been cast into the enum.

For OrderTicketFilters I only swap in the new names: Closed gets key 6, Solved 5, InApproval 4 and Suspended 3. The remaining statuses still sort by (int)TicketStatus, so they can tie with or pass those four depending on their values, and the comment keeps saying so. Whether those keys are still the ones we want with the new status set probably needs its own look. That question is separate from getting the build back.

Other parts of the project move along with this. The filter-existence checks switch on renamed members such as FilterSubject.Ticket, TicketAssignmentFilterType.User and TicketFilterType.Date. Anything else that switches on or lists the renamed members still needs checking. Saved filters are probably stored by numeric value, so whether the renames shifted any values is worth a look, although this service only orders filters in memory.

A test should fix the new behaviour in place. Event filters should come out in ascending TicketEventType value. Notification subject filters should follow NotificationSubjectType value order. Among status filters, Suspended, InApproval, Solved and Closed should take the keys 3 through 6. It would also help to cover one undefined cast value in the event list and confirm that it sorts first. The new helpdesk feature-rules test class already covers filter ordering, so these cases probably belong there.